Choosing DX Spotting > Configure (or Ctrl+D) does nothing useful today: the method behind it throws "not implemented", so there is no way to set up spotting from inside the program. Users need to turn spotting on or off, pick the spot source, set the cluster host, port and login, and choose which bands and modes are hidden and whether duplicate spots are blocked. After OK the new settings should take effect at once: reconnect with them, and show or hide the spot list to match.

Right now ShowDXSpottingForm just throws NotImplementedException, so the menu entry and Ctrl+D fail. LoadTelnetSettings already reads DXSpottingSettings.xml through pm.GetUserPerferences for the continent and alert flags. It does not read the band, mode or duplicate filters, yet those live in DXFiltering and PassFilter uses them. The new setup form edits that same file, so the worker needs to read them back too.

I'll build the path from MainWorker.userPathSettings and hand it to frmDXSpotting, returning early unless the dialog ends with OK. After OK I reload everything through LoadTelnetSettings. That is simpler than having the form push values into the worker, because there is only one reader of the file. Then I always call CloseTelnet, since the host, port or source may have changed and an old session must not linger. If telnetEnabled is true, I call ResizeDXSpotting.ResizeForDXSpotting and then OpenTelnet. Otherwise I hide ResizeDXSpotting.c, checking for null because the spot list control may never have been created. In LoadTelnetSettings I read HIDEBANDS and HIDEMODES as comma-joined strings, defaulting to the current lists, and split them with RemoveEmptyEntries so an empty value gives an empty list and not one blank entry. BLOCKDUPLICATES is read with bool.TryParse straight into DXFiltering.BlockDuplicates. That needs BlockDuplicates to be a field, not a property, which is worth checking.

One edge case: a value that fails to parse sets the bool to false. That is the same as the existing flags, and the surrounding try/catch still applies. For tests I would check that the band and mode strings round-trip, that an empty string yields an empty list, that Cancel leaves the connection alone, and that turning spotting off closes telnet and hides the list without a null reference.